The back-to-model tool/base import's Run method names its override flag forceUpdate. That wording suggests a generic update rather than forcing the tool and base import even when the $config.dat checksum is unchanged. Callers should see a parameter name that matches what the flag does.

Run takes the device controller, the $config.dat, an optional $custom.dat and a bool currently called forceUpdate. The bool only seeds configWasUpdated. That local still decides later whether the import runs, and a missing stored checksum already counts as changed. The flag's purpose is to make the import run even when the stored checksum matches. Calling it forceImport says that directly and fits the class's back-to-model import role. I rename only the parameter, the local's initializer and the XML param tag, and I keep the doc text, which still describes forcing the tool and base update.

Behaviour stays identical. The parameter keeps its position and type, so positional callers compile unchanged. Any caller that passes the argument by name, forceUpdate: true, breaks, so I still need to search the solution and update those call sites. Existing tests of the forced path and the unchanged-checksum skip should pass as they are. A test pinning that forceImport true runs the import despite a matching checksum is worth having if none exists.